Exporting a layer to Shapefile fails when a text value is longer than its DBF field. One example is a long note of Chinese and Latin text coming from a file geodatabase. The export itself writes the shortened value, but the attribute calibration step that rewrites each record afterwards refuses the value as too long and aborts the whole export. Such exports should succeed, with the text cut to the field width the same way the export cuts it. Interactive attribute edits should still refuse over-long text rather than silently lose data.

After a Shapefile export, `RewriteRowsSequential` overwrites each record with the planned values. It matches fields by name ignoring case and encodes each value through `FormatValue`. For text fields, `FormatValue` encodes the raw value and throws a `GdbEditException` when the byte count exceeds `field.Width`. That is right for a user edit, but wrong here. The export has already cut the value to fit, so rewriting it from the full source value can never pass, and any long text kills the export.

I will give `FormatValue` an optional `cutText` flag, default false, and pass true only from `RewriteRowsSequential`. The other caller, the edit path, keeps refusing. When the flag is set, I shorten the string by characters, not bytes, and re-encode until it fits. I start at `Math.Min(value.Length, field.Width + 1)` characters and drop one character per step, or two when the last one is a low surrogate, so a surrogate pair is never split. Slicing the encoded bytes directly would be simpler, but with a multibyte encoding it could leave half a character in the DBF. A user edit should not be quietly truncated, which is why the flag stays off there. The existing width check still follows the loop, so the throw only survives when the flag is off.

The rewrite alone is not enough, because the post-export comparison would then report the cut value as a mismatch. `AreExportValuesEquivalent` needs to accept DBF text of type 4 when the non-empty target is a prefix of the source. A test should export a long mixed CJK and Latin value to Shapefile. It should assert that the read-back value is a prefix of the original, and that its UTF-8 byte count sits at or just under the field limit.